The POP3 and IMAP clients use opaque type names for the trace-category enum (`c_TF`) and the POP3 connection channel (`c_N2`). This makes the code hard to read and maintain. They should carry descriptive names so that trace calls and connection handling are self-explanatory, with no change in behaviour.

At present the POP3 client keeps its connection in a field typed `c_N2`. Every trace call passes a category from `c_TF` (A, B, C), both through `c_TUB` in the POP3 class and through `WriteTrace` in the IMAP class. Nothing about those names says what they are. Readers have to guess that A is general, B is command and C is response. I want to rename the enum to `MailTraceSource` and the channel type to `Pop3Channel`. I am keeping the member names A/B/C, so the categories written via `source.ToString()` stay the same and trace output does not change.

A rename has to reach every reference. That covers the `connection` field, the local in `CloseConnection`, all the `c_TUB` and `WriteTrace` overloads and their call sites such as the Abort path, and the type declarations themselves, which live elsewhere. The check is that everything still compiles. Any existing trace test should still see the same category strings.